The doc comment on FitModelAnalysisControllerUIBuilder's export_N properties still points readers to files by old numbered names (Initialisation.162.cs, Initialisation.159.cs). Those names no longer say where the Fit panel parts and field declarations live. The comment should name the descriptive files instead, so someone tracing export_N to _N can find them.

The summary above the export_N wrappers, such as export_50152, explains that Part35 to Part45 name the Fit panel's fields export_N, while every other part uses _N. It also says each export_N property just gets and sets _N. The explanation is right, but it cites Initialisation.162.cs and Initialisation.159.cs. The split-out files now have descriptive names, so those citations lead nowhere. Matching comments in the MeasurementSystemAnalysis and MethodComparisonAnalysis builders are getting the same rename treatment, so this one should follow.

I only change the file references, to FitModelAnalysisControllerUIBuilder.FitAndModelEffectDefinitions.cs and FitModelAnalysisControllerUIBuilder.Fields.cs. I leave the wording about aliasing alone, because the property bodies still forward to _N. Nothing in the code changes, so there is nothing for a test to pin down. I should still grep for any other comments that cite Initialisation.<number>.cs and confirm that both new file names exist.